After an enhanced-security redirect, users who sign in on the login page are not sent back to the page they were on. The login page expects a `ReturnUrl` parameter, but this redirect sends it under a misspelled name, so the original address is lost. It should be carried through correctly.

When `GetCookieDomain(uri)` finds a cookie domain, this redirect builds `cookieDomain.LoginUrl` plus `reason=enhancedSecurity` and the URL-encoded `uri.AbsoluteUri`. The query key is spelled `RetutnUrl`. Everything else uses `ReturnUrl`: the new login and error redirect helpers and the local-model login handler, which reads `Form["ReturnUrl"]`. So the return address is most likely ignored after login. I am only correcting the key. I am not moving this redirect onto the new shared helper, because that helper also adds `challenge` and `systemCode` and looks up the domain from the current request, which would change what this redirect sends. When `cookieDomain` is null, there is still no redirect.

I am also adding `using KeyGenerator = ZALNERA.SSO.Security.KeyGenerator;`, as in the sibling files. A plain `KeyGenerator` reference here can probably resolve to more than one thing now that the Utility namespace has grown, and the alias pins it down. Any other file that uses `KeyGenerator` needs checking for the same problem.

A test should assert that the redirect target contains `reason=enhancedSecurity&ReturnUrl=` followed by the encoded absolute URI.